The gap-filling code for the sample stream stores its count of missing samples in a variable called "signals", while the comments and the methods it feeds talk about samples. The peak-frequency code has similar misspellings ("Freqency"). These names make the code harder to read and search. The names should be consistent and spelled correctly, with no change in behaviour.

When a new sample arrives, the gap-filling code takes the time between the last two samples, converts it to milliseconds, divides by sampleTimeMs and subtracts one. That gives the number of samples that should have arrived in between. It resets values above 10000 to zero. If the count is above 0.5, it calls AddInterpolatedSamples when the count is within maxMissingSamplesToInterpolate, and AddDefaultSamples otherwise, rounding with Convert.ToInt32 in both cases. The local variable is named numMissingSignals even though it counts samples. Its own comment says "2 missing samples", and both helpers work on samples. I'll rename it to numMissingSamples.

This is a rename of a local variable only. The 10000 cap, the 0.5 threshold, the rounding and the branch choice all stay the same. Because the variable is local, nothing outside this method refers to it. Existing tests on gap filling should pass without any edits. A useful test checks that a gap of about 2.5 sample periods still inserts two samples. The comment "Fix strange missing signal calculation" still says "signal", and I might update it too. Alongside this, I'm correcting the spelling of the frequency names in the peak-frequency calculation.